Under Mono on Linux, the Help menu's manual, website, solutions, enhancements and support-email items do nothing, and the error form's report can't be opened, since it assumes Notepad. Each should open in the user's desktop browser, mail client or viewer, while Windows behaviour stays as it is.

Right now the callers hand their target straight to Process.Start. That covers the PDF manual path, the belvetia web pages and the mailto address in frmMain. frmError instead starts "Notepad.exe" with the report file. On Windows, shell execute resolves each of these to a handler. Mono on Linux does not, and Notepad isn't there at all. I want one shared helper next to IsVisualStylesEnabled that every caller goes through. It keeps Process.Start(target) on non-Unix platforms. When OSVersion.Platform is Unix, it launches xdg-open with the target quoted instead. Putting this in one place is better than patching each menu handler on its own.

There are two edge cases. File paths built with "\" only resolve through MONO_IOMAP, so I swap backslashes for slashes, but only when IO.File.Exists is true. That leaves URLs and mailto untouched. Embedded double quotes get escaped before the whole target is wrapped in quotes. A test should pin down that on Unix a backslash path reaches xdg-open with forward slashes, that a URL passes through unchanged, and that Windows still calls Process.Start directly.